When the result profile takes its storage and network profiles from the OVF profile, it ends up holding the OVF profile's own list objects. Later edits to one collection then show up in the other. The result should keep its own collections and take in the OVF entries.

Right now, when ovfProfile.StorageProfiles or ovfProfile.NetworkProfiles is not empty, the code assigns that collection straight to r.StorageProfiles or r.NetworkProfiles. It then walks r's collection and sets each entry's Source to ProfileSource.Host. After that, r and ovfProfile share one list instance, so anything later added to or removed from r's list also changes the OVF profile. The other changes probably turn these collection properties into get-only ones as well, which would rule out the assignment anyway. So instead I add each OVF entry into r's existing collection. I don't copy the list and assign the copy, because that still relies on a setter.

This only works if r's collections are already created, so I still need to check how r is built. If r can already hold entries at this point, they are now kept and the OVF entries are added after them, where before they were replaced. I need to confirm that r starts out empty here. The entry objects themselves are still shared, so setting Source to Host still changes the OVF items, just as it does today.

A test should check that r's collections are distinct instances from the OVF ones, that they contain the same entries with Source set to Host, and that adding to r leaves the OVF profile unchanged.